Several message handlers call stored procedures and SQL with parameter names that don't match the names the procedures now declare. In this handler, the consolidated position-data refresh gets `IdUsuarios` instead of `IdsUsuario`. The per-user pending-enrolment procedure is missing `IdCursoOnline`. As a result these calls fail or bind wrongly. The handler's calls need to line up with the current procedure signatures.

This handler first runs the deactivate-positions procedure. Next it calls `ExecutarProcedureAtualizarDadosDaPosicaoConsolidado` with an anonymous object whose member is `IdUsuarios`, then rebuilds the LMS hierarchy. It then loops over `message.IdsUsuarios` and calls `ExecutarProcedureRelCurOnUsuNaoInscrPend` with only `IdUsuario` and a null `IdConteudoTraducaoIdioma`. Dapper-style binding goes by member name. A misnamed member never reaches the procedure's `@IdsUsuario`. A parameter without a default makes the call fail. The fix is to rename the member to `IdsUsuario` and pass `IdCursoOnline` as a null `int?`.

The same alignment is happening across the other handlers: `SeguirVisibilidade`, `InscritoEm`, and the extra null course and trail ids. I keep the null so behaviour stays "all courses for this user" rather than narrowing it. The order of the calls stays as the comment requires. An empty id list still skips the loop. A test should check the exact parameter names sent for both procedures, and that `IdCursoOnline` is passed as null. The procedure definitions themselves still need a look to confirm they declare these names.